Schedule node types registered during driver installation use a category and an argument list that no longer match the registration API. The category value for programme/schedule nodes has been renamed. Registration needs to compile and file schedule types under the right category again, so importers that query schedules by category keep finding them.

During installation, the loop over schedules calls `_registrationService.RegisterNodeType` for each one. It passes the schedule's type id, its name, the Editable and Schedule flags, "ppage", the icon id from `_icons`, and `NodeTypeCategory.Programme`. Around this, the enum has changed: elsewhere, importers now filter schedule nodes on `NodeTypeCategory.ProgramTimeTable` (cast to int). That means `Programme` is no longer the member to use. The registration method also appears to take an extra trailing parameter now. I still need to check its signature and what that last argument means. Passing `null` there looks like the neutral default, and it keeps the call's behaviour otherwise the same.

The fix is the least I can do: switch the category to `ProgramTimeTable` and supply `null` for the new argument. The flags, "ppage" and the icon lookup stay the same. The default-level logic below is not affected. A test should confirm two things: a registered schedule type carries the `ProgramTimeTable` category, and a category query like the importer's finds it.